The waviness calculation takes a flag named isFastTare, yet the same flag is passed false on the regular measurement path, so the name misleads about what it controls. Rename it to reflect plain tare versus measurement, so callers and readers understand its meaning.

Calculate_Waviness in IdInlineCalculations takes a boolean named isFastTare. In this file it is called twice. In the multi-image loop it gets true, just after Gather_ROI_Data and Gather_Transmission_Data for each Image_Counter. In the single-image path at index 0 it gets false, alongside the sharpness/haze and transmission percentage calculations. The flag most likely separates tare data from measurement data, not a "fast" mode. The name suggests a third path that does not exist, and it will read wrong if the regular tare also uses the method. I am renaming the parameter to tare rather than adding a second method or an enum, because a two-state boolean is enough and this keeps the change small.

Both call sites pass the argument by name, so they must be updated to tare:, and the method declaration in the calculations class has to change with them. Any other callers still need a look, since a named argument with the old name will stop compiling. Behaviour should not change. Existing tests that check waviness results for both flag values should still pass unchanged.